The "Your energy has been fully recharged" notification fires well after the fuel has actually refilled. With 7 fuels and 4 minutes left on the current unit, it is scheduled 45 minutes out instead of 25. Players should be told when their fuel is really full, not 20 minutes late.

When `result > 0`, the code takes the minutes left on the current fuel unit from `diff` and adds one to round up. It then adds ten minutes for every unit still missing, as `(10 - availableFuels + 1) * 10`. But the unit currently refilling is already covered by `diff.Minutes`. So the count of further units should be `10 - availableFuels - 1`. The `+1` adds two units too many, which is the 20-minute overshoot. I'll flip the sign and rewrite the comment so its worked example reads 4+1+(10-7-1)*10 = 25. The variable is called `hoursDiff` even though it holds minutes. That name is misleading, but I'll leave it alone here.

Edge cases: at 9 fuels the extra term becomes zero, so the delay is just the remaining minutes plus one. I'm relying on `result > 0` to keep this code from running at full fuel, where the term would go negative. That guard probably does it, but it needs a check. `diff.Minutes` ignores the hours part of the span, which is fine only while a unit refills in under an hour. A test should put the player one unit short with about five minutes on the timer, then assert that the notification is set with a delay of 5.